During a run the game should be able to name a rival: the player whose score on the current leaderboard sits nearest above the player's score, or nobody when no one is above. This needs to work and be covered by the online tests.

The online test already loads board One and checks the rendered rows: "lale" at rank 6 as Winner0, "nima" as Winner1, and rank 8 as Loser0. What the rows do not cover is a lookup by score for the in-run rival. I want a static query on GameCenter that takes a board and a score and returns the closest record above that score, or null when nothing is above. I will pin it with the fixture data already in this test. From 1500 the rival should be "lale". From 1520 the record returned should have a Best of 1550. At 1900 nobody is above, so the result is null. These three cases cover the name, the score value and the empty result. I am leaving the tie at an equal score alone for now; it probably deserves its own case later.

The harness host runs methods by reflection and prints any return value that is not a string or a value type as Newtonsoft JSON. UnityEngine.Object results probably serialise badly or throw, because of their engine-backed properties. So I will print them directly, the same way strings and value types are printed, before any script calls return engine objects.